Sample operations return inconsistent results. Each service method picks its own `OperateResult` members to mean success, failure, "sample not found" or "invalid sample". Some are generic, some are per-operation, and some have Chinese names. A client that checks the outcome of delete, edit, audit-method shift or LIS re-query has to know a different set of values for each call.

I want one small, shared set of outcomes used the same way by every sample-management operation. The WBC differential edit should report its error message only in the specific case where the percentages do not add up to 100.

The delete entry point rejects exhibit mode and a missing login user with `InvalidOperation`. It uses `NoRecord` when the sample is absent and `Ok` on success. Neighbouring operations in the same application layer use other values for the same meanings. `BeginEdit` and `EditResearchInfo` use `Success`, `Failure` and `SampleNotExist`. `ShiftAuditMethod` uses `ExceptionCancel` and its variants. The LIS path uses Chinese-named members such as 样本不存在 and 版本号不一致. I am moving all of them onto a single vocabulary: `True`, `False`, `NotExist`, `InvalidSample` and `OutOfDate`.

I could keep the old members as aliases and convert at the boundary. That would leave callers comparing against several spellings of "success", which is the confusion I want gone, so I am replacing them outright. In the delete path, the exhibit-mode and no-user failures become `False`. So do the initial sentinel and a failed repository delete. A missing sample becomes `NotExist`, and success becomes `True`.

The try/finally shape matters. `beginDeleteRes` starts as a non-success value so that an exception still reaches the failure log. Each early return inside the try either assigns to it or returns it directly, so the finally block sees the real outcome. The finally check and the check on `sample.BeginDelete`'s result must both compare against `True`. `sample.BeginDelete` is passed through unchanged, so the sample domain code probably has to return the same vocabulary, and that still needs a look. The comments still mention `NoRecord` and `Ok` and should be brought in line.

Separately, the WBC edit builds `DiffEditErrorMsg` when `EditWbcsResult` equals `Failure`. That message describes percentages not summing to 100. I am tying it to `EditWbcsPercentAndSumNoEqualHundred` so that any other failure state does not produce a misleading message. Tests should confirm that delete returns `NotExist` for an unknown id, `False` in exhibit mode or with no user, and `True` on success. They should also check that the failure log fires for every non-`True` result, and that the WBC message appears only for the sum-not-100 case.